Integer inputs that expose enum names do the same job in every component, but each component calls a differently named ggGHBasic helper for it: one to list the options in the description and one to attach the names as a value list. Examples are stringAlternatives, getHints, ListOptions, New, CamelCase, Enum and listValidEnum. Contributors have to guess which helper to use. Every such input should go through one consistent pair of calls so that they behave and read alike.

In this component the Model View input builds its description from ggGHBasic.stringAlternatives over the ModelView enum names. It then passes the same names to ggGHBasic.stringToValueList on pManager[6] as a Param_Integer so the input shows them as a value list. Other components do exactly this with their own pairs, such as getHints/setItems, ListOptions/SetIntegerDropDown, New/BuildEnum, Enum/SetPersistentData and listValidEnum/valueList. The names say nothing about what the helpers do, and some of them (New, Enum) look like language constructs.

I am standardising on ggGHBasic.ListPaths for the description text and ggGHBasic.AddNamedValues for attaching the names. I rename at the call sites rather than wrapping the old helpers, so only one pair of names is left in use. The ggGHBasic definitions have to change with this, and every remaining caller of the old names across the project needs a look. The names must still follow ModelView declaration order, and the pManager[6] index must stay tied to the registration order. A test should confirm that the value-list entries and the description text still contain the enum names in order.